The generated data-contract classes under IdaDataContract wrap the switch expression in an extra pair of parentheses, as in switch ((fieldId % 10)). This happens in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, across many classes. The doubled parentheses are noise that style checks and readers trip over. Clean this up across the contract classes so they read consistently. Dispatch must behave exactly as it does today for every field id.

Each accessor in these classes buckets the field id by its last decimal digit and then compares the full id inside the matching case. In this file, for example, 3355 lands in case 5 before the fieldId == 3355 check. The outer parentheses around fieldId % 10 are part of the switch syntax, and the inner pair adds nothing. Removing the inner pair only drops redundant grouping. The value switched on and every case label stay as they are, so dispatch is unchanged. The empty switch in getElementInstance still falls through to return null.

I'm limiting this to the switch expressions. The same doubled style also shows up in the if ((fieldId == 3355)) checks and in the cast around attributeName. Tidying those would widen the change and make it harder to review, so they can wait. Some files write fieldId%10 or %10 without spaces, and I'll leave that spacing alone rather than reformat. The edit is mechanical, but it touches many files, so I still need to check that every occurrence is caught and that nothing else slips in. Existing tests that set and get known field ids per class should pass unchanged, including the case for an unknown id. A build that still compiles is most of the proof.